Students have no love life. They never develop crushes, never confess them, and never pair up or get their hearts broken, so a whole layer of school-social drama is missing. Students should form crushes during the school day, at a limited rate. A crush should eventually lead to a confession that ends in either a mutual couple or heartbreak. This needs to keep working across day transitions and reloads.

Right now a student prefab has needs, a schedule, leaving and bus-riding components, but nothing that records who it likes. My plan is to give each student a relationship actor component. It holds a role (lovestruck, crush, couple, heartbroken), the other party, and that party's id so the link survives a load. Student exposes it through StudentRelationshipActor, and the host scene has to add it to the prefab. GOAP pieces drive the behaviour: WillConfessCrush gates ConfessCrush. The confession fails if there is no other party. If the other student is already in a couple it ends in heartbreak. Otherwise the ConfessionAcceptedChance roll decides between couple and heartbreak. Picking a crush target goes through a GetRandomAvailableStudent query provider that reuses the existing random-pick helper.

The test should cover three things. First, a free period in a common zone produces crushes, bounded at one or two after the first hour for six freshmen, so the daily cap holds. Second, after several simulated days at least one student ends up in a couple or heartbroken. Third, couples are symmetric: every COUPLE actor's OtherParty points back to it. That last check matters because a break-up must clear both sides, not leave a dangling link.